Comparing an entity's images against an incoming entity can crash when the incoming entity carries more image entries than the stored one. The loop reads this.ImagesList at every index that exists in the incoming list, so a shorter stored list throws an index-out-of-range error. The comparison should instead treat any image slot the stored entity lacks as a difference whenever the incoming entity supplies a non-empty file name for it. It should report that a change exists and mark the image list as not up to date, exactly as it does for a mismatched name.

The comparison only runs when both ImagesList arrays are non-empty. It walks at most ten slots, and each slot is bounded only by sourceEntity.ImagesList.Length. For each of the three names in a slot (ImgFileName, ThumbnailImgFileName, ZoomImgFileName), it skips empty incoming names. Otherwise it compares against this.ImagesList[i]. When the names differ, it clears sourceEntity.imageListIsUpToDate and returns true. The existing comment already admits the problem: it asks that this.ImagesList have at least as many entries as are read. Nothing enforces that, so a longer incoming list indexes past the end of the stored array.

A missing stored slot is plainly a difference when the incoming side has a real name there, so the answer is to guard each of the three comparisons with i >= this.ImagesList.Length before indexing. Short-circuit evaluation means the array is never touched out of bounds. The empty-name checks stay where they are, so an empty incoming name still never counts as a change, even for a slot the stored list lacks. I could instead bound the loop by the shorter of the two lengths, but then new images added beyond the stored count would be silently ignored, which is the wrong answer. I also update the comment so it states the new rule rather than a precondition.

The edge cases to test are these. An incoming list longer than the stored one, with a non-empty name in an extra slot, should return true and clear the flag. The same longer list with all names empty in the extra slots should pass those slots without throwing and without reporting a change from them. Equal-length lists should behave as before. Slots beyond ten are still never examined. The case of an empty stored list is still governed by the outer length check, which I leave alone.